The owner registration screen behaves inconsistently in a few places. The "Xóa chủ" (delete owner) button follows the licence rule only on one path that shows an owner, so on other paths, such as first load, adding a new owner or cancelling, it can be left enabled. An owner added here is not saved as registered, although every owner on this screen is a registered one. The printed certificate notice leaves out the commune's administrative kind (Xã, Phường…). The co-owner editor opened from this screen has no tests at all. The screen should behave consistently, and tests should cover each of these behaviours.

Today the rule that decides whether the "Xóa chủ" button (cmbXoaCSD) is enabled lives at the end of the method that reads an owner's record, after a comment saying it overrides an earlier enable. Other paths also enable or reset the owner controls: the form's load, the reset after add or cancel, and the display of a selected owner. None of them reapply that rule. After those paths the button keeps whatever state it had last, and that state may not match the licence setting.

I'll move that if/else, unchanged, into a small private method, QuyenXoaCSD. The method that reads the owner's record will call it where the inline code used to be, and the load, the reset and the owner display will call it too. I could instead copy the condition to each of those places, but then the copies could drift apart. One method keeps a single definition of the rule. I am not changing what the rule decides, only making sure it is applied wherever an owner is shown.

Adding an owner from this screen currently leaves the "registered" flag to whatever the check boxes held. This screen only handles registered owners, so the clear routine will tick both registered check boxes. A new owner then gets DN true, which Access stores as -1. For the notice, the load routine already gathers the address and the province and district codes. I'll also have it store the commune's kind from HelpClass.strGetPhanHieu, with a trailing space, in the field whose name is unclear, so the notice can print it before the commune name. That lookup depends on the Xa row and its Cap_HC value, so the test setup needs Xa, Huyen and Tinh rows for commune 99999, otherwise the lookup has nothing to read.

In the tests, the owner-list test will also assert that the delete button is disabled. The fixture sets neither flag, so disabled is the expected state right after load. The add-owner test will read TEN_CSD and DN together as "Văn Mới|-1". It will also check that owner 4 now appears in the list and that the delete button is still disabled after the add. That covers the reset path as well as the load path. The notice test will check for "Đơn vị hành chính: Xã" in the TBCapGiay file, next to the owner's name it already checks.

The co-owner editor, frmDongChuSuDung, gets its own test, opened through btnDsCSD_Click. First I insert a co-owner belonging to another commune, 88888, with the same Ma_CSD. The grid must still open empty, which pins the filter on Ma_xa as well as Ma_CSD. Then I add two rows to the bound DataTable, the way the grid's new-row line would, and save with btnLuu_Click. After the save the grid must hold exactly those two names. Next I edit one row, delete the other and save again. The database must then hold one row for 99999/1, and its Ten must be "Sửa". That checks inserts, updates and deletes through the same save. Whether the editor already passes all of this still needs a look.

Two edge cases matter. The tests reach the grid's DataTable through DataSource, so if the save rebinds the grid to a new table, each call must fetch the grid again rather than keep a stale reference. That is why the test reads it through a small local function. The test also closes the form at the end, so that a leftover open form does not make Single() fail in a later test.